Switching music while a fade is still in progress can leave the wrong track or volume. For example, going home before the overworld music has finished fading in can leave the old fade running. The newly requested track should play at the normal music volume. Asking for BGM.NONE should silence the music.

Today `Play` looks up the clip and returns early if it is already on `audioSrcBgm`. It never touches a fade coroutine that is still running, and `FadeOut` simply starts `OnFadeOut` alongside whatever is already going. So a fade started earlier keeps stepping after a new request. It can later push the volume, or swap the clip, back to what the older request wanted. That is how a quick trip home ends up with the wrong music state.

My fix is to have both entry points call `StopAllCoroutines()`, with `Play` doing so right after looking up the clip and `FadeOut` before anything else. `Play` also resets the volume to `mBgmVol` before the early return, so re-requesting the current track during a fade still leaves it at full volume. I prefer this over keeping a handle to one fade coroutine because it is simpler. The catch is that it stops every coroutine on this component, so I still need to confirm that only fades run here.

Separately, `BgmGet` in the subclass should return null for `BGM.NONE` instead of indexing the clip array. The test should take the home button before the fade-in ends, then assert that the clip is BATTLE at 0.25 volume and that playing NONE leaves the clip null.